The backend tests' shared setup derives the trial flag from whatever subscription the test machine happens to have. Results therefore vary by machine. The tests should always mix as with a paid subscription, and only the trial-specific test should opt into trial behaviour.

Right now the common test setup constructs a new SoftwareSubscription.Subscription and sets SubscriptionInformation.IsTrialVersion according to whether its SubscriptionType is TRIAL, mimicking what the host decides before starting MixLogic. That ties every test to the subscription state of the machine running them. The same suite can then behave differently on a developer box and on a build agent, and a failure could come from the environment rather than from the mixing code. I could mock or stub the Subscription object, but the tests only consume the resulting flag. Setting IsTrialVersion to false directly is simpler and states the intent plainly.

The trial test probably already sets the flag itself. I still need to check that it does, and that it runs after this setup so its value is not overwritten. Because the flag is static, a test that sets it to true could leak into later tests if each test's setup did not reset it. The setup should run per test, so every other test starts from a non-trial state regardless of order.